Every in-process rules test class (heroes, upgrades, VIP, levels, weapons, lotteries and others) keeps its own copy of the same "returning player logs in" helper. The copies have drifted: some take a save edit, some take none, and one skips a check. They should share one behaviour, so a fix to login setup only has to be made once.

Today each test class builds the same login. It parses the new player's save from DataManager.UserInitData and sets Uid to "-1". It marks level 0's guide battle cleared through StageDic, and some versions then apply a caller's change. It stores the save Base64-encoded in PlayerPrefs with IsEncode 2, sends a ReqLogin for UserId -1 and returns the monitor's LoginData UserInfo. The HeroesRulesTest copy is identical to the UpgradeRulesTest one apart from the callback's name. VipRulesTest and LevelRulesTest take no callback. LotteryRulesTest only asserts that a reply came back, not that ProxyUser.Instance.RecLogin is set.

I'll put one helper on the InProcessTest base with an optional change, so the no-argument callers keep working, and delete the per-class copies. The base file then needs Newtonsoft.Json.Linq. WeaponsRulesTest also sets HunShiSaveInfoVersion, so it keeps a thin wrapper that calls the base with a combined change. LotteryRulesTest and TownRulesTest have to derive from InProcessTest, which drops their duplicated environment setup. Their logins now also check RecLogin, which the existing tests should show still holds.